The builder methods in the generated EmployeeCreate controller are cluttered with redundant local variables. Several methods declare a local of the controller type, assign `this` to it, and then use that local only to store the finished element in its backing field. Other methods copy the freshly built element into extra temporaries (tmp2, tmp3, tmp5) that are used for a single statement. This makes the methods harder to read and review. I want these methods simplified so they use the element and the controller directly, with behavior, ids, sentence codes and field assignments unchanged.

Today each element builder for the category select, the Save button, the All Tasks fieldset and the tasks grid declares `EmployeeCreateControllerGenerated @this` and sets it to `this`. The only use of that local is the final store into the backing field, for example `@this._frmmainformFdsFsTasksFdsFsCurrentTaskBtnbtnSave = tmp`. The select builder also copies `tmp` into `tmp2` just to assign `ValueNode`, and into `tmp3` just to assign `ItemCreator`. The grid builder copies `tmp` into `tmp2` for its `ValueNode`. Inside the grid's row creator lambda, a new `MVCViewGridRow` goes into `tmp5`, gets its Controller set, and is then copied into `dgRow`. All of these locals are plain reference copies. None of them is reassigned, so every one is an alias for the same object.

Because they are aliases, the cleanup is mechanical. I can assign the backing fields directly, since the methods are instance members and `this` is implicit. I can set `ValueNode` and `ItemCreator` on `tmp` itself. I can construct the grid row straight into `dgRow` and set its Controller through that variable. The explicit `this` in the Controller casts stays as it is. That line already reads clearly, and rewriting it gains nothing.

One alternative is to keep `@this` and simply stop using it, but that leaves dead code behind. Another is to rename `tmp` to something descriptive at the same time. I'd rather not do that here. The rest of the file, including `tmp6` and the later column temporaries, still follows the `tmp` naming. Renaming only some of it would make the diff noisy and the file inconsistent. So I'm limiting this pass to removing the aliases.

The one subtle point is closures. The `ValueNode` lambdas and the `ItemCreator` option lambda capture context, and the row creator refers to `_frmmainformFdsFsTasksFdsFsAllTasksGrdGridTasks`. I need to check that none of the removed locals was captured by a lambda in a way that changes meaning once it is gone. A lambda that used `@this` would capture the same instance that `this` gives, so behavior is the same either way. Switching a setter from `tmp2` to `tmp` targets the same object. The ordering also stays as it is. The grid field is still assigned before `gridCreator` is defined and used, and the row creator still reads the field, not the local. The select's `Selected` expression still reads `base.Model.CurrentTask` when each option is created. I'm not touching the null `item.Value` cast or the early capture of the task collection. Those stay exactly as they are now.

Nothing outside these methods should change. The fields keep their names, and no signatures change. The comments describing lazy reads, dropdown orientation and screen-code registration remain accurate. I should still check whether the code generator that produces this file emits these patterns. If it does, the template needs the same edit, or the next regeneration will put the clutter back.

For tests, the useful check is that the built view tree is unchanged. After each builder runs, its backing field should hold an element with the expected Id, Name and Controller. The select should have `LoadMSDropdownScript` false, orientation Bottom, and options whose values are the enum integers, with the current category selected. The grid rows should be created with the controller set and visibility inherited from the grid. Rendering the page before and after and comparing the markup would also confirm the refactor changes no output.